In the level selection view, a colour configured as the level background does not show correctly. Only the image path case works. On colour load failure the app falls back inconsistently. Also, picking a level detail notifies other parts of the app even when the selection request fails. When a single level matches, the button list is not updated. Selection and background should behave consistently.

When the level view loads, LevelBackground is assigned the raw _uiValues.LevelBackground string whatever IsLevelBackgroundImage says. When it is not an image, that string is a colour name or code. The binding probably expects a Color in that case, so I convert it with ColorConverter.ConvertFromString and keep the string, cast to object, only for the image case. The catch path elsewhere builds a SolidColorBrush through BrushConverter, so LevelBackground would sometimes be a brush and sometimes a colour. I am switching it to Colors.White so that it matches. A bad colour string at load time would make ConvertFromString throw, and I still need to check whether that path is guarded.

In ExecuteSelectLevelDetail, the result of SelectLevelDetailAsync is ignored, and MessengerInstance.Send still goes out after a failed request. I use the returned bool so subscribers react only to a real selection. When btns.Count is 1, the code jumps straight into the detail without refreshing ButtonList, so the list keeps stale entries. I set it to the single button first. Tests should cover colour versus image backgrounds, no message sent on a false return, and ButtonList holding exactly one level.